Raw recording on Linux ("Record now" with raw recording enabled) produces corrupt .ts files. The file picks up packets from other multicast groups that share the same port, for example a picture-in-picture channel. The recorded packets can also be garbled or out of order. A raw recording should contain only whole packets from its own channel, in the order they arrived.

On Unix the receive socket binds to IPAddress.Any on the stream's port. The comment explains why: Linux delivers no multicast datagrams to a socket bound to an interface address. The trouble is that a socket bound to the wildcard address gets every group's traffic on that port. A PIP window joined to another group on the same port therefore leaks into the recording. Binding to ip_addr, the group itself, makes Linux filter to that group only. The group is still joined on the chosen interface further down. Windows keeps binding to Globals.interfaceip.

The second problem is in the write path. fStream.BeginWrite is handed copybuffer and returns at once, and the loop then calls ReceiveFrom again. Before the async write has read copybuffer, later rounds can refill it, so the file can end up with mixed or reordered bytes. A synchronous fStream.Write of offset bytes finishes before the next datagram is handled, which fixes this. EndWriteCallBack then probably has no callers, and I still need to check whether anything else relies on it.

The test should send interleaved datagrams to a sibling group and to our group on the same port. It should then assert that the file is a multiple of 188 bytes, that every packet starts with 0x47, that no packet carries the other group's filler byte, and that the packet counters increase.